Margins on a delivery position come out wrong in two cases. When "price from base price" is ticked and no new base price is typed in, the position's own established base price should be the basis. Instead the margin is worked out from something else. The margin on the core deposit (regeneration) price also needs to be right. Separately, the window that lists earlier deliveries of an invoice shows the delivery date again in its PZ date column, not the PZ date. Buyers price goods from these figures, so both should be correct and covered by tests.

In the position form, the handler for the gross sale price starts from a purchase cost and, when cbCenaOdBazowej is checked, falls back to the position's UstalonaCenaBazowa if ZwrocCeneBazowa() gives zero. Straight after that, it sets cenaZakup to ZwrocCeneBazowa() again whenever the box is checked. For a delivery position with no new base price typed, that probably throws the fallback away and computes the margin against zero or the wrong value. The fix is to make that later override skip CLPozycjaDostawy, so a delivery position keeps its established base price. Another place has the fallback cast pozycja to CLPozycjaDostawy without checking its type, and I guard it the same way. That keeps a return position from hitting a null cast.

The regeneration part has smaller slips of the same kind. The retail rate for the core deposit is looked up by the article's sale currency instead of the regeneration's own WalutaZbytu. A bad format in edRegCenaZakupu puts focus on the wrong box. I would rather fix these at the source than add a separate margin path for regeneration. The existing recalculation methods already do the right thing once they get the right inputs.

The earlier-deliveries list fills column 3 from data_dost again. It should read data_pz, and it should be blank when that value is DBNull, not throw in DateTime.Parse. The existing test in this file that opens that list only reads column 0, which is why this slipped through. I widen it to join columns 0 and 3 and expect "SP/2/2026 05.12.2026 00:00:00". That pins down that the PZ date, not the delivery date, appears there for the fixture row.

For the margins I add one test that covers both cases. The first half turns on the PrzeliczDetalDostawa setting and opens document 200. It picks article 2002 from the list and ticks cbCenaOdBazowej with a purchase price of 300,00. It then enters a core purchase price of 80,00 and a core gross sale price of 184,50, and reads edRegMarza. I expect 87,50, which is the markup of 150 net over 80. The second half marks position 2 as priced from its base price with cena_bazowa 70. It reopens the document, edits that row, types a gross sale price of 110,70 and reads edMarzaNarzut. I expect 28,57, the markup of 90 net over 70. This is the case where no new base price is entered, so only the established base price can give that number. Both figures assume the fixture works in markup mode at 23% VAT, which I should check against the test setup.

Edge cases to keep in mind: a return position must still go through ZwrocCeneBazowa unchanged. A missing PZ date must give an empty cell. In the second half, the form has to be reopened after changing the database row, because the position values are loaded on open.